The True Color component does not build as one unit. Its partial UC_MainEntry files are split across the UC_Dynamic and UC_True_Color namespaces and pull in namespaces and libraries that the project does not resolve. The data holder also lacks the current mode for the legacy five-mode page. Everything should compile together under UC_True_Color.

This file already declares the UC_True_Color namespace. It imports Gdi32dll as a plain namespace, but the Gdi32dll helpers probably live as a static class inside UC_True_Color, so that import does not resolve. It also imports CS_CommonAPI.Monitor, which the project no longer provides. The Enum_EyeRestMode type is now being declared next to Enum_EyeRestMode_Others. The partial class files move into UC_True_Color and read a current legacy mode, so this holder needs a CurEyeRestMode field. It should default to Enum_EyeRestMode.Default, like its siblings default to their own Default, User or AdobeRGB values.

I am making Gdi32dll a using static import rather than qualifying every call. That way the existing unqualified Gdi32 calls in this file keep working. Dropping CS_CommonAPI.Monitor still needs a check that nothing here relied on it. The PI alias stays. The real test is a clean build, plus a check that the page starts in Default mode.